The coin request panel does nothing. When it opens, the coin label is not filled in. The home "watch ad for coins" button and the Stick Clash one are both dead. Players should see how many coins one ad gives, watch the ad, get that amount in the right game's wallet, and then see the panel close.

Right now CoinRequestUI has an empty OnEnable, and GetCoinsAdsHome and GetCoinAdsStickClash are empty too. So coinText keeps whatever placeholder the scene has, and tapping either button does nothing. The amount should not be hard-coded. It should come from the remote settings, so I'll serialize a GameRemote reference and read RequestCoinCount from it. I'll cast it to int for both the label, shown as "+" and the number, and the payout, so the two always match.

Each button will go through ManagerAds.Instance.GetReward. The reward only lands in the callback, after the ad has finished. Home calls SaveData.Instance.AddedCoin, passing the panel's position for the coin effect. Stick Clash uses DataStickClashController.Instance().GainCoin, because it probably has a separate wallet. After paying, each button calls ClosePanelAnim, so the panel leaves through its hide animation and does not simply vanish. The gameRemote field must be assigned in the scene. A test should check that the label reads "+150" when RequestCoinCount is 150, and that each button credits the correct wallet once the reward fires.